In 产品结构维护 (bomedit), adding a child to a parent does not work. A user enters the parent, presses Add, fills in the empty row in the lower frame and presses 保存退出. The row is never saved. The alert "显示字段为空！" may appear instead. The lower frame needs to pick up the parent handed over from the upper frame and act on the toolbar's save and exit requests. It also needs to keep refusing a duplicate child or a child that would make the structure loop.

This page runs as frame_main2 inside bomedit. Today its Page_Load only acts on a pending Session["Save"], which it runs before rebuilding the grid from the stored rows. The other frames speak a different vocabulary. bomedit_main1 probably hands the chosen parent over as Session["SelectChild"], and bomedit_top probably signals SaveExit, SaveContinue or Exit. This page never reads any of those, so bomid never becomes the new parent and no save is ever triggered. SaveChildItem and SaveEditItem also check Session["ShowFields"]. The lower grid's field list probably lives under Session["ShowFields_Below"], so I switch both checks to that key.

I will translate these signals at the top of Page_Load, just before the existing Save handling. SelectChild goes into bomid and is then removed. SaveExit or SaveContinue sets Save to "IsEdit" when Event is "Edit" and to "IsAdd" otherwise. SaveExit also clears Event, and both keys are removed. Exit clears Event. Mapping the signals here keeps the existing save path as the single place that writes rows. The other option is to change every frame to set Save directly, which would touch files that other pages may share. Each key is removed once read, so a refresh does not save twice.

The test should add BGAN under BGA with quantity 2 and check that the row is stored and shown. It should also confirm the existing alerts for a duplicate child (BGAS) and for a looping child (BGAM). The test item setup needs a 物料档案_数量档案 row as well.